Saving a reversal across several settlements checks the trade-date consistency incorrectly. The from-date check only looks at the exchange rows returned for the last settlement in the collection. If the earlier settlements have different from-dates, the save still goes through. When the collection is empty, the save fails with an unhelpful LINQ error about an empty sequence. The save should consider the rows of every settlement and refuse if they do not share one from-date. An empty collection should be rejected with a clear message, so bad or mixed-date reversals are never written.

The save method loops over loModelCollection. For each item it builds a query, loads the result into loDataSourceExch through LD_DataTable, and throws if that settlement returns no rows. Each pass replaces loDataSourceExch. After the loop, lbDistTable groups loDataSourceExch by DFROM_DATE and refuses the save if more than one distinct date remains. Because the variable holds only the last pass's table, this check only sees dates within the final settlement. The intent, as the comment says, is that all settlements share one trade date. A mismatch between different settlements is therefore never caught.

My fix is to keep every pass's rows in a second table, loAllExch, and merge each loDataSourceExch into it right after loading. I'll run the grouping on that accumulated table. I could instead collect the DFROM_DATE values into a set and compare counts. Merging keeps the existing GroupBy/CopyToDataTable shape and the existing error path. It also makes the accumulated rows available if they're needed later. DataTable.Merge on an empty table adopts the schema of the first merged table, so DFROM_DATE will be present for Field<DateTime>. I should confirm that every query returns the same columns, which is probably true since it's the same query built per item.

An empty collection is an edge case. The loop never runs, loAllExch stays empty, and CopyToDataTable throws on an empty sequence. I'll check for zero rows first and throw a plain message saying there are no settlement rows to save. A non-empty collection can't reach that check with zero rows, because each pass already throws on an empty result. So the new check only fires for an empty collection. Everything in the loop, including OptionHistory, stays as it is, and the later from-date use of lbDistTable is untouched.

Tests should cover these cases. Two settlements whose rows carry different DFROM_DATE values must now be refused with the existing mismatch error, even when each settlement is internally consistent. Settlements that all share one date still save. An empty collection yields the new message instead of an InvalidOperationException.